When I paste text that isn't a plain number into the project-number "from" or "to" box of the projects filter and press filter, the filter breaks. Typing is limited to digits, but pasting bypasses that. A bound that isn't a valid number should be ignored, and the other filters should still apply. It should not fail.

Right now the filter builder checks only that txtProyecto_Desde and txtProyecto_Hasta are non-empty, then calls Convert.ToInt32 on their text. The comment says the KeyPress handlers keep the text numeric, but they only drop typed characters. Pasted text like "12a" reaches Convert.ToInt32 and throws a FormatException. A value too large for an int throws an OverflowException. I could harden the KeyPress side or catch paste events. Validating where the value is used covers every path in, so I'll use int.TryParse on each bound. The parsed value goes into the IDProyecto comparison, and a failed parse just leaves that bound out. Empty text also fails TryParse, so the old emptiness check isn't needed. The comment moves up and now explains that pasted text may not be a number.

The test should set the "from" box to "12a" while "to" still holds the earlier value. It should confirm that filtering neither throws nor applies the lower bound, so every project up to the upper limit comes back.